The test Store scene cannot run a real purchase. Pressing a coin pack in the store tab, or the buy button of a pack prompt, goes nowhere, so the tests can only set the purchase flags by hand and skip the path a player takes. A press should start the purchase and let the billing answer decide the outcome. A paid pack applies its bundle, a paid coin pack opens the Purchase popup, and an unpaid answer grants nothing.

Today the scene builder gives the Store root only the Store_Manager_fifth component. Each pack prompt under comboPrompts is an empty hidden object named pack1 to pack4, and nothing in the scene listens for billing results. StoreManagerScript now carries buyInApp_btn, and GoogleIABEventListener now turns pack and coinbuy SKUs into the pack flags and the pending ActualCash. For that to reach a test, the scene has to host both components and the button the press is made on.

I add StoreManagerScript to the Store root itself instead of to a separate object. The tests address it with `click Store buyInApp_btn <button>`, so it must sit on the object named Store. The listener gets its own GoogleIABEventListener object; its event subscriptions probably live in its enable and disable hooks, so it only needs to exist. The method builds the SKU from the pressed button's name. So each prompt gets a child with the same name as the prompt (pack1 inside pack1), which I nest by using the hidden prompt that Make.Hidden returns as the parent. The coin pack buttons already exist as inApp_coinbuy1 to 6 under Panel_Bank, so they need nothing new. Their path contains "Scroll View", which is why the Host's click now joins the remaining words into one path.

A test should pin down several outcomes. A paid pack applies its bundle once and closes its prompt. A second pack4 purchase keeps the first buying time. A paid coin pack plays the click and opens Purchase and Trans. An unpaid answer leaves ActualCash at 0 and the total untouched.